Several identifiers in the TALBETRA.Controls code are misspelled. The `LoadResult` parameter is named `xmlAccesor`, a local is named `surveyAccesor`, another is `cypher`, and a public parameter is abbreviated to `survParam`. They should be spelled correctly and consistently, so the code reads cleanly and is easier to search.

The abstract `LoadResult(XmlAccessor xmlAccesor)` in `Result` declares the misspelled parameter name. Each override copies it: the currency result, the double, boolean and int32 results, and the text result. In the survey loader, the document accessor is `surveyAccesor`, the `CipherWrapper` local is `cypher`, and `GenerateReport` takes `survParam`. I am renaming these to `xmlAccessor`, `surveyAccessor`, `cipher` and `surveyParameters`. The change is a pure rename, so behaviour stays the same. The currency override still reads `ResultCurrency.CURRENCY` and `Result.VALUE` in the same order.

I am renaming the parameter on the abstract declaration and on every override together, so the names stay consistent. C# would compile even if they differed. `GenerateReport` is public, so a caller using the named argument `survParam:` would break. I still need to search for such calls. Other overrides elsewhere probably need the same rename. The existing load/save round-trip tests should pass unchanged, and no new test is needed.